In the main window's chat code, the local that holds the reader's scroll anchor is named `preserveViewport`. That name reads like a yes/no flag, but it actually holds the anchor returned by `ChatScroll.CaptureAnchor`. In one place it can also be null, which makes the flag reading even more misleading. The surrounding comments already call it "the anchor". The name should match what the value is, so the capture-and-restore logic around pruning and history paging is easier to follow. Scrolling behaviour must not change.

Two places capture the anchor this way. In the shoutbox refresh path, `preserveViewport` is `null` when `followBottom` is true and otherwise holds `ChatScroll.CaptureAnchor(ShoutboxList)`. It is passed to `RestoreAnchor` only when `removedHistory && !revisionReset && !followBottom`. In the forward history paging path, it is captured before the messages are inserted and restored after `_hasNewerGeneralHistory` is recomputed. In both places the value is the anchor itself, yet the name describes an intention. Someone reading the null case could reasonably take it for a boolean guard rather than an absent anchor.

I'm renaming both locals to `anchor`. That lines up with `CaptureAnchor`/`RestoreAnchor` and with the comments that already talk about capturing the anchor. A longer name like `viewportAnchor` would also work. But each scope is short and the method names already supply the context, so the plain name reads best. I'm not reshaping the restore condition or making the anchor non-null in the refresh path. That would change behaviour, and this is meant to be a rename only.

The two variables live in separate methods, so there is no shadowing or collision. I still need to check that no other local called `anchor` already exists in either scope. No other files are touched alongside this one, so none needs the same kind of look for consistency. Nothing here should change runtime behaviour, so a test doesn't need anything new. Existing coverage of the scroll anchoring, if any, should keep passing: the position is preserved after pruning or trimming when not following the bottom, and it is kept stable across a forward history page. A clean build confirms the rest.